The reactive layer code is cluttered with explicit casts that do nothing: list arguments cast to java.util.Collection, and properties cast to Named before calling getName. They make simple calls like building a property list hard to read. Clean them out across the reactive layer and related generator code, with no change in behavior.

In ReactiveTask.getProperties, the code copies `properties` into a new ArrayList. It then walks up the parent chain while the parent is a ReactiveTask, appending each parent's `properties`. If `myAgent` is a ReactiveEIAgent, it appends the agent's properties too. Each of those calls casts its argument to java.util.Collection. The loop that loads task properties also casts each Property to Named before calling getName. These fields are probably already java.util.List, and Property probably already exposes getName, so the casts only add noise. It's worth a quick check of the field types and of the Property interface, to confirm that overload resolution and compilation stay the same once the casts go.

I'll remove only the casts. The ArrayList copy stays, because its comment says callers rely on not mutating the task's own list, and the order stays task, then ancestors, then agent. I'll leave the cast on `(java.util.List)prop`, since it is outside this cleanup. The same cleanup has to happen in the agent launcher, the scene property loader, the properties table model and SceneGenerator. A test should pin down the order and contents of getProperties for a nested task under a ReactiveEIAgent, and check that changing the returned list leaves the task's list unchanged.